The ESC/POS text slip always prints the same weight block: tare, gross and a boxed net weight. That is wrong in two cases. On a first weighing only one weight exists, yet the slip shows a zero for the missing weight and a net value that means nothing. Detach (container drop) forms are worse: the receipt shows none of their own figures, even though the on-screen detach slip lists the container number, the head plate and each phase's weight rows. The printed receipt should match what the slip data says applies, so that operators and drivers get correct paper.

Right now the builder always calls Weight for tare and gross, then prints a centred "BERAT BERSIH / NET WEIGHT" heading and the net value between '=' separators. Weight takes a non-nullable decimal, so a weight that has not been taken prints as "0 kg". The slip data already exposes ShowTare, ShowGross and ShowGrossAndNet, and it carries a Detach payload. The builder uses none of them. I will gate each tare and gross line on its flag. The net heading, the net value and the closing '=' will print only when ShowGrossAndNet is set. The separator after the weights stays unconditional.

For detach forms I do not want to reproduce the phase arithmetic, which derives container-and-cargo, container and cargo/nett from the phase readings. DetachSlipControl already renders these rows through DetachWeightBlock.For(detach, docType). I will reuse that so the two surfaces cannot drift apart. If the detach payload is present and the block yields at least one row, I print No. Container and No. Kepala using the existing Line helper, then one Weight line per row, with the description padded to 30 columns. An emphasised row gets a '=' separator above it and the centred ">>> n KG <<<" banner below it. The row times are UTC, so I convert them with ToLocalTime; the regular tare and gross times go out unchanged. An empty row set falls back to the normal path. Row weights can be null, so Weight has to accept decimal? and print "-" when no value is present. The existing line-wrap logic against the width stays the same.

Tests should cover two cases. A WbIn weigh slip with only gross set must print the gross line and must not print "Berat Kosong", "NET WEIGHT" or ">>>". A DetachPhase2Out slip must print the container and head lines and the seven rows in order with the expected derived values, including the 18,340 cargo banner, and no "Berat" lines.